The measuring tape breaks when its start offset is not zero. With a negative offset the numbers are never created, so the tape fails or shows none. With a positive offset it keeps creating extra numbers, and the wrong number gets hidden as the start mark. Numbers should appear correctly for any start offset.

In the loop that lays out numbers, f runs from Mathf.CeilToInt(startOffset) up to startOffset + length. The existing comment already says the creation check and the reuse index disagree: a new number is instantiated when _numbers.Count <= f, but existing numbers are looked up by f - ceil(startOffset). With a positive offset the check keeps passing, so surplus numbers pile up. With a negative offset it fails while the list is still empty, and the code indexes a slot that does not exist. I'm making the creation check use the same slot index, f - ceil(startOffset), so the list grows exactly as far as the slots in use.

Because slots are relative to the first mark, the enabling loop should hide slot 0 as the start mark unless showStartNumber is set. Today it compares against start, which probably only lines up when the offset rounds to zero. A test should cover negative, zero and positive offsets. It should check that the number count equals the slot count and that only slot 0 is hidden.